The volume reports by client, by template and by department overstate order totals. When an order has more than one expense (service) row, its amount is added to the total once per row, so SUM_ZAK grows with the number of services rather than reflecting the orders themselves. The item counts are fine and should keep adding up every service. What is wanted is for each order's amount to count once in these reports, however many services it has, while KOL_IZD still sums all of them. The results should hold both unfiltered and with the organisation, client and department filters.

Right now VolumeClient, VolumeMaket and VolumePodrazd join [ORDER] directly to rashod and take SUM(r.COUNT) and SUM(od.SUMMA) over the joined rows. Every rashod row of an order brings its own copy of od.SUMMA, so an order with two services counts its amount twice. The summary comment on VolumeMaket even says that this repetition of od.SUMMA per joined row applies. The existing test data probably has one service per order, which is why the expected totals have looked right until now.

The cause is the grain of the join. Counts belong at the rashod level, but amounts belong at the order level. I want to collapse rashod before it meets the order. For VolumeClient I will join a derived table that groups rashod by order_id and sums COUNT into KOL_IZD. The outer query then sums r.KOL_IZD and od.SUMMA, and each order contributes one row. VolumeMaket and VolumePodrazd also join template through r.template_id, so their derived table groups by order_id and template_id. The nested "inner join template ... on r.order_id = od.order_id" form can stay as it is, and only the rashod source becomes a subquery. This seems cleaner than changing the outer SUM to a distinct-order sum, which SQL CE may not support well and which would break on two orders with equal amounts.

Edge cases: orders with no rashod rows are still dropped by the inner join, as before. The date bounds on od.DT and whatever filter and grouping text is appended later should still apply to the outer query unchanged. I still need to look at that code and confirm it only refers to od, k, p, t and r columns that the subquery still exposes. The template-level reports still repeat an order's amount once per template if one order's services use different templates. I should look at whether that can happen in practice and, if so, how the amount ought to be split. I will drop the stale sentence from the VolumeMaket comment.

For the test, I will add a second service to the order whose SUMMA is 100, looking it up by amount, with the same type and card so it falls under the same template. In the unfiltered VolumeClient result, "Клиент" must go from 6 to 7 items while its 150 stays. The filtered run goes from 3 to 4 items and keeps 100. In the maket and podrazd reports, the Визитка rows gain one item, 4 to 5 and 3 to 4, with their 130 and 100 amounts unchanged. This pins down both things at once: the count grows and the amount does not.